Two test files each carry their own private copy of the same helper. The helper builds a screen or scene element the way a loaded scene would: the GameObject is created inactive, the component is added, its serialized fields are set, and only then is it activated so that Awake sees those values. The copies are identical except for the comment wording, and any fix has to be made twice. The helper belongs with the shared test utilities so that every test file builds scene elements the same way, and future tests can use it without copying it again.

In this file a private static Make<T> takes a name and a params list of (field, value) pairs. It creates a GameObject, deactivates it, adds T, calls World.SetField for each pair, reactivates it, and returns the component. The other test file has the same method, differing only in its comment. Both already depend on the shared World helper for SetField. That helper class also has Scene, which builds a GameObject from (Type, field, value) parts under the same rule that fields are in place before Awake. So the idea of building things as a scene load would already lives there.

The problem is duplication. The thing that matters here is the ordering: inactive, then fields, then active. If one copy changes that ordering and the other does not, the two test suites would quietly disagree about when Awake runs relative to field setup. A single public definition removes that risk.

I will move Make<T> into World as a public static method, next to SetField and Scene. Inside World it can call SetField directly. I will keep the signature exactly as it is: generic T constrained to Component, a string name, and params of (string field, object value). That way each call site only changes its prefix to World.Make and nothing else. I considered using the existing Scene helper instead, but it returns a GameObject and takes Type triples, so every caller would need a GetComponent and more verbose arguments. Several calls also chain straight off the typed result, such as reading GetComponent<UISlider>() or gameObject.AddComponent. Keeping the typed return is cleaner. I will carry the comment over as a doc summary.

Edge cases stay as they are because the body is unchanged. A call with no fields, such as for AudioListener or SoundToggleButton, still just toggles activity. A wrong field name still surfaces through SetField's MissingFieldException. Components that need companions still get them: UIToggleButton on SoundToggleButton, UIToggle on ExpoDriveToggle, and UISlider on FirmwareProgressBar probably arrive through RequireComponent. They are added during AddComponent while the object is inactive, which is the same as before. Some callers add extra components after Make returns, such as TailLightToggle on the UIToggle and SpheroNameInput on the UIInput. Those still run after activation, exactly as now. The Scheme helper here passes arrays into ColorScheme fields, and that behaves identically.

Every call in both files has to move: the sound, handedness, speed, colour, scheme, robot settings, auto-heading, notification, settings-button and narration tests here, and the firmware tests and the naming and cinematic helpers in the other file. Both private copies are then deleted. I need to make sure no other test file defines a conflicting Make or relies on the removed private copies. There could also be an ambiguity if some test class has its own static Make, so I should check for that too.

No new behaviour comes with this, so the existing suites are the check. They should all pass unchanged. Tests that assert values read in Awake or Start are the ones that really pin the ordering: the firmware control's _levelToLoadOnComplete, the submit button's m_nameMaxByteLength, and the colour scheme configurator's scheme list. They confirm the shared helper still sets fields before activation.